Device kind info (serial bounds and related fixed properties) is only reachable through the database layer's device info interface. Shared code, such as the new monitoring side, needs to read these properties without depending on the database project.

Today the database layer's IDeviceInfo stands alone. Any code that wants a device kind's MinSerialNumber or MaxSerialNumber must reference that namespace. I will make it derive from the common IDeviceInfo in TallaRen.Vesta.Common.Interfaces, so every existing implementation can also be passed where the shared contract is expected. I keep the DB interface rather than moving everything into the common one, because the view strings and child device members are probably UI or DB specific.

The common interface probably declares the serial bounds too, so I redeclare them here with new to silence the hiding warning. Implementations return constants through public properties. If the common members share the int type, one property satisfies both declarations. If the types differ, the implementations would need explicit implementations, so I still need to check them. A test should show that a DB device info, cast to the common interface, reports the same serial bounds.